Several geometry and output helpers in AGENGINE have no tests. These are AGE_GET_FIELD, AGE_TOUCHES, AGE_GET_BBOX, AGE_POLYGON_GRID, AGE_SAMPLES_BYGRID, AGE_CENTROID, AGE_STR2COLOR, AGE_BITMAP and AGE_WRITE_COORDS. Field lookup, grid sampling, thumbnails and the coordinates file all rely on them, so a regression would go unnoticed. I want tests in FieldTests that fix how each one behaves today. That includes the boundary cases: a point on the field edge, a concave field, and a malformed colour string. Later refactoring can then be checked against them.

FieldTests already covers the contour work: elevations come out as whole numbers from 1 to 10, and coordinates are offset from COTA. The smaller AGENGINE helpers around it have no tests. They locate a field from a click, test intersection, grid a polygon, pick samples, compute a representative point, parse colours and draw thumbnails. I want one focused test per group, built on the existing RECT and OPEN helpers in this test class, so the fixtures stay consistent with the contour tests.

AGE_GET_FIELD reads the static AGE_ALLOWED_LIMITS, so the test sets that list to a single open 100×50 outline. It then checks two things. An interior point (50,25) returns exactly the closed rectangle. A point on the right edge (100,25) returns nothing, which fixes the current rule that a boundary point does not select the field. That static assignment is shared state, which matters if tests run in parallel, so I keep it confined to this one test. AGE_TOUCHES is checked once per geometry kind: a "CURVA" line that crosses the bottom edge, a "PONTO" inside, and a "PONTO" outside.

For the grid, exact cell order is an implementation detail I don't want to freeze, so I assert properties instead. A 250×150 field with cell size 100 gives 6 cells, and their areas sum to the field area. The bounding box from AGE_GET_BBOX has the envelope 0..250 by 0..150. For AGE_SAMPLES_BYGRID I lay down points every 10 units starting at 5, with Z = X + Y. I check three things: it returns 6 samples; each keeps its own Z, so nothing is averaged or invented; and they fall in 6 distinct cells, using the index (X/100)*10 + Y/100.

The centroid case uses a U-shaped polygon, 30×30 with a 10×20 notch cut from the top. Its true area centroid sits near (15, 13.6), which is inside the notch and so outside the shape. Asserting that the polygon contains the result pins AGE_CENTROID to returning a point inside the polygon. That is what a label or click anchor needs. I leave the way it finds that point to the implementation.

AGE_STR2COLOR gets a plain "255,128,0" round trip. I also record that a string with only two components currently throws IndexOutOfRangeException. That is a pin on current behaviour, and the test should be changed on purpose if validation is added later.

For the thumbnail I work the expected pixels out by hand. The bitmap is 800×800. A 100×50 extent scaled by 7 is 700×350, centred with offsets of 50 horizontally and 225 vertically, and the Y axis is flipped. The bottom edge of the triangle therefore lies on row 575, so pixel (400,575) must be red and the middle of the image (400,400) must stay white. AGE_WRITE_COORDS writes to the fixed path c:/tecgraf/agrocad/data/thumb.js. The test reads that file back with Newtonsoft and compares the flattened X/Y values, including a fractional 1.5. The test depends on that directory existing on the machine that runs it.